Today an upgrade card's buy views show neither the price nor the setup time, and the no-free-mechanics panel lists none of the upgrades that are in process. Players can't see what an upgrade costs or takes, or which upgrade is keeping the mechanic busy. Both should display this information.

This file wires screens up before they are shown. Each screen gets a Screen<T> callback that fills in references the panels need, for example the toggle group for the upgrade type list. UICarUpgradeDetailsPanel's card has an UpgradeStatePanel whose costTexts and setupTimerTexts lists are probably what it writes price and time into. Nothing fills those lists for stateBuy and stateNoMoney, so nothing gets rendered there. Both views need the same pair, so I loop over them and add their "costText" and "setupTimeText" children. UINoFreeMechanicsPanelContext likewise needs its CarUpgradeItem template, the "upgradeItem" child of itemsPanel, so it can list the busy upgrades. The child names still need checking against the prefabs.

The test should check that costText reads 1,500 and setupTimeText reads 00:00:05. It should also check that, while the first upgrade is busy, a second buy opens the no-free-mechanics panel listing the turbo. Reopening the list after leaving tab 0 selected fails if other toggles stay on, so the select helper has to turn all toggles off first.